The web slenderness coefficient C_w has no value for Holland bulb (HB) profiles or symmetric tee (T_SYMMETRIC) stiffeners. Their web slenderness checks therefore fail or come out wrong. Both should use C_w = 75, the same value other flanged and angle-type profiles already get.

The C_w lookup table sm_CwDecTable in Csrs.RuleEngine is filled with TryAdd calls, one per StiffenerProfileType. It already has 75 for the sniped HB variants (HB_SNIPED_INTERNAL, HB_SNIPED_SYMMETRIC) and for plain T, 45 for the bulb types, and 22 for FB. The plain HB and T_SYMMETRIC members are missing, so a lookup for them probably misses and Cw(profile) either throws or falls back to some default. I still need to check what Cw does on a miss.

Both profiles belong with the flanged group, like their sniped and plain-T relatives, so the fix is to add both with 75 next to T. I am not adding a default branch for unknown types, because a silent default would hide the next missing profile instead of exposing it.

A test should loop over HB and T_SYMMETRIC and assert that TwSlen(Cw(profile), 300, 355) equals 300·√(355/235)/75.